Grocery cells on iOS have two display bugs. An offer message with no period in it breaks the cell, because the code assumes a "." is always present. A reused cell for a product with no per-quantity price still shows the previous product's price. Both should display correctly.

In the offer branch, the cell takes `item.Message.IndexOf(".")` and uses that index to split the text into the styled parts of the `buyBag` attributed string. When the message has no period, `IndexOf` returns -1, and the substring or range work that follows probably throws or produces garbage. I'll fall back to `item.Message.Length - 1` so the whole message is treated as one sentence ending at its last character. I still need to check how the later code uses `index`, such as `index + 1`, to confirm the split stays within bounds. An empty message would give -1 again, so that case needs a look as well.

In the price block, `productPricePerQuantity.Text` is set only when the condition holds. Cells get reused, so the old text stays visible. Clearing it in an else branch is simpler than resetting it in a prepare-for-reuse hook. Tests should cover a message without a period, a normal message, and binding a no-price item to a cell that previously showed a price.